When the camera's event CGI reply contains no closing '<' after the value start, the parser computes a negative length and the substring call fails. This unexpected response should be treated as a camera error: retry while the timeout allows, otherwise report an error, instead of crashing the control thread.

Right now the code finds the start index i, then searches for "<" from i and takes x minus i as the length for s.Substring(i, x). If the reply is truncated or malformed, IndexOf returns -1. The length then goes negative and Substring throws. Nothing here checks for that, so a bad camera reply takes down the handling in this mode.

I want a guard right after the IndexOf, before the subtraction, that follows the failure paths this state machine already uses. I'll log the raw reply so the malformed text can be seen. If timeout_timer[c] is 0, I set ether_cam[c].error to MakeDllRetCode(7004, 5025), call Stop_Thrd, and move to mode 8, 0. Otherwise I bump retry[c], stop the thread, move to mode 7, 2 with retry_tim[c] = 2, and break out. I'm reusing these transitions rather than inventing a new recovery path. A test should feed a reply without "<" after i and check both branches, and confirm that no exception is thrown.